The calendar control in RenriVel.UI.Controls.Calendar does something when a character key is pressed, and that behaviour is unwanted or interferes with other keyboard input. Stop the control from reacting to character keys. Navigation and other keys that KeyDown already handles must keep working as they do now.

In the designer's InitializeComponent, the calendar control hooks Paint, Enter, KeyDown, KeyPress and several mouse events to its own handlers. KeyPress goes to controlCalendar_KeyPress, so every character typed while the calendar has focus runs through that handler. That handler is the behaviour we no longer want. Key handling that belongs on KeyDown is already wired there and stays there.

I'll delete the KeyPress subscription from the designer code and not just empty the handler body. An empty handler left behind would only confuse later readers. That means controlCalendar_KeyPress in the code-behind probably has to be removed too, or it becomes dead code. I still need to check whether anything else calls it directly. I also need to check whether KeyDown depends on state that the KeyPress handler used to set. A test should confirm that typing a character on a focused calendar does nothing. It should also confirm that arrow and other KeyDown-driven navigation still behaves the same.